The notifications manager's search for files locked by the current person stops at a fixed cap of 1000 results. Anyone holding more locked files sees an incomplete list. The search should return every file the person has locked, with no arbitrary limit.

Right now the search definition is built with the positional DSearchRequest constructor. It passes the query string, SearchKind.CustomRefreshable, the MAX_LOCKED_FILES_COUNT constant (1000), two nulls and the type filter. Because of that count argument, the refreshable search of files whose StateChangedPersonId matches the current person stops at 1000 results. A heavy user who holds many files loses everything past that point. Raising the constant would only move the cap, so I want to drop the limit altogether.

I will switch to the object initializer. It sets only SearchString, SearchKind and TypeFilter, and I will delete the constant because nothing else uses it. The two nulls go away with it. I still need to confirm that DSearchRequest has a usable parameterless constructor and that its default result count means unlimited or a large enough value, not zero. I also need to check whether the two skipped constructor parameters have sensible defaults. A test should set up more than 1000 locked files and assert that all of them arrive.